When an owner with a delegate-defined reference is saved, the reference is currently saved only after the owner has been written. The owner therefore cannot store the reference's key. The reference needs to be persisted first, so the owner's write picks up a valid key.

Right now the callback in DelegateCallbackManagerConfiguration forwards five operations to the provider when the reference is non-null. On DataLoaded it calls Reload, and on MarkingAsDeleted it calls MarkAsDeleted. It calls Save(reference) only on PersistenceOperation.Saved, which fires after the owner has been persisted. For a newly created reference whose key comes from storage, the owner's row is written before the reference has a key. It probably ends up with a missing or default foreign key.

The fix is to forward Save on Saving instead of Saved, so the reference is persisted before the owner's write. Saved then becomes one of the ignored operations, and the comment needs to say so and explain the ordering. A sibling callback manager gets similar treatment: there the reference is saved on Inserting and Updating as well as Saved. I keep this one to a single pre-write hook, as the ordering comment describes. A test should save a new owner with a new reference and check that the reference's save runs before the owner's write, so the owner stores the reference's key. It should also check that a null reference is still skipped.